Our bridge class keeps a private field called simply "Message". It holds the fixed Spanish text telling users their inactivity time has been exceeded. Every timeout and communication-failure handler uses it, right next to caught exceptions that have their own Message property. Readers keep mistaking which message ends up in the COMException, and the generic name hides that the text is always the same inactivity notice. Please give it a name that says what it is. The messages callers receive must stay exactly the same, including the current spacing differences between regions.

Today AppServerBridge declares a private string field named Message, set once to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The data methods catch TimeoutException, and the Generic path also catches a lost connection. Each handler throws a new COMException built from e.GetType().FullName plus that field. In the data methods the two parts are joined with nothing between them. In the later region they are joined with two spaces. In every case the caught exception's own text is dropped and the fixed notice is used instead.

The trouble is the name. Inside a catch block where the variable is e, a bare Message sits one member access away from e.Message. Exception, and so COMException, has a Message property too. At a glance it is unclear whether the handler forwards the server's error text or substitutes a canned string. The comments above some handlers say the fixed inactivity message is reported, but the identifier itself says nothing. It also tells a reader nothing about what the string means to the user.

I'll rename the field to InactivityMessage and update every reference. The code offers other routes. I could make it a const or static readonly, since the value never changes. I could move the text into a resource, or pull the repeated throw into a helper. Each of those goes beyond the complaint and risks touching behaviour or layout. A plain rename keeps the field private and instance-level and its value byte-for-byte identical, so the change stays easy to review. Tightening the modifier or factoring out the duplicated catch blocks can come separately if wanted.

The references are all in this class. There are the TimeoutException handlers in the data methods, the CommunicationException and TimeoutException pair in Generic, and the CommunicationException and TimeoutException pairs in the later region that uses the two-space separator. I have to replace each one and keep the concatenation exactly as it is. The empty join stays empty and the "  " join stays two spaces. This is only a rename, not a reformat of the resulting text. Because the field is private, the compiler will flag any occurrence I miss. I still want to search the project for anything reaching it by name as a string, such as reflection or serialization. I expect nothing, but it needs a look.

The edge worth watching is accidental capture. If any method in the class has a local or parameter called InactivityMessage, or a base type exposes a member by that name, the new identifier could bind to the wrong thing. I'll check that no such name exists. Likewise, no catch block should start reading e.Message by accident while I edit nearby. The unchanged lines around each handler, including the generic Exception catches, stay as they are.

For testing, the point to pin down is that callers see identical COMException messages. A test can force a TimeoutException through one of the data methods and assert the exact text, the type's full name followed directly by the inactivity sentence. A second test can force a CommunicationException or TimeoutException through a method in the two-space region and assert the text with the two spaces. Those tests fail if the rename changes the string or the separators, and they guard the notice against later edits.